GetEntityDefinitions currently swallows parse errors from an LLBLGen project XML: it sends an error notification and then returns whatever entities it has read so far. Callers can't tell a partial list from a complete one. A failed parse should fail for the caller, not quietly return incomplete data.

Right now GetEntityDefinitions catches any Exception. It sends a NotificationMessage<Exception> on Constants.MessageToken.Error and then falls through to return entityDefinitions. That means a file that breaks halfway through yields a list of only the entities read before the failure. The summary comment even documents this as partial-list behaviour. Anything downstream that builds from those definitions would go ahead with missing entities and no signal. I want the error notification to stay, since UI listeners probably rely on it, and then to rethrow with a bare throw so the original stack trace is kept. I prefer that to returning null or an empty list, which callers could still mistake for success. I'll update the summary to say errors are sent and then rethrown.

Callers of GetEntityDefinitions still need a look. Any that assumed the method never throws must now handle or let through the exception. A test should feed in a malformed or truncated project XML and check two things: an Error-token message is sent, and the same exception reaches the caller rather than a list coming back. A valid file should still return the full list.